The database file tests include one case that checks how the SQL engine treats the forms the program writes: bit columns compared as text and as numbers, case-insensitive text, "= ANY" subqueries, DELETE without FROM, and foreign keys blocking a delete. That checks the engine more than our own code. The suite should cover only the program's behaviour, so this case should go.

Today ManagementDbFileTests opens a fresh database with openNewDb and inserts one ClassList row and one CardList row. It then asserts four things. enabled matches both 'true' and 1. description matches 'GIORNO' regardless of case. An "= ANY" subquery finds the class through the lowercase card id 'ab12'. "delete ClassList" returns executeNonQueryError while a card still references it, and returns executeNonQueryOk once the card is gone. Almost none of this exercises DbSdf itself. It exercises whatever engine sits underneath, so it probably breaks or has to be kept alive for reasons unrelated to our own logic. The only part that touches our code is that executeNonQuery maps failure to executeNonQueryError and success to executeNonQueryOk. That mapping probably still has coverage elsewhere, such as in ErrorsReturnTheirMessages, which I should check.

One option the code suggests is to rewrite the program's queries into more portable SQL so the test becomes trivial. That is a much wider change to production code and is not what I want here, so I am dropping the test whole. The neighbouring tests need to stay untouched. openNewDb probably stays in use by other tests in the class, and I should check that before deciding whether it can go too. Other test files get a similar trimming, which I will handle on their own terms. No new test is needed, but the remaining tests should still pin the executeNonQuery result messages and error reporting.